Restoring the catalogue database from a backup fails or is unreliable: the file is copied over the live database while it is still open. The database name and folder are also hardcoded separately from the app's configured path. The restore should take effect reliably, and it should target the configured database.

Today the restore routine builds pathDb from _path_db and DbName. If that file exists, it copies the backup straight over it with File.Copy and overwrite set to true. The application still has this database open, so the copy can fail or leave a half-written file. Rather than trying to close every connection here, I stage the backup file into the backupDB folder under the same DbName. Program.Main swaps it in at the next start, and I still need to check that it actually does that. The existing contract stays the same: restore returns false when the target database is absent and true once it has copied.

GetDBName and GetDBFolder currently return the literals "DanhMuc.db" and "DataBase". I derive them from CONST.AppDB instead, using Path.GetFileName and Path.GetDirectoryName, so they track the configured path. GetDirectoryName returns a relative or empty value if AppDB has no folder part, so that case needs a look. The backupDB folder is resolved with Path.GetFullPath against the current directory, so the folder has to exist beforehand. A test should check that a restore leaves the live file untouched, writes the staged copy, and still returns false when the database is missing.